The register's update-warning flag is exposed as `UpdateWarningActive2`, which is unclear and inconsistent with its siblings such as `OfflineWarningActive` and `LevelWarningActive`. Callers in the server and the tests have to use this odd name. It should read `UpdateWarningActive` everywhere it is used.

Right now the register class and its interface declare a settable `UpdateWarningActive2`. The heartbeat response handling sets it to true when `response.PackageVersion` is non-empty and differs from `_serverVersion`, and sets it to false otherwise. Elsewhere it is read to add "UPDATE" to a status list, the server checks it inside its `HeartbeatActive` branch, and a cloud test asserts it. The trailing "2" says nothing, and it breaks the `...WarningActive` pattern the other flags follow. Why it got that suffix is unclear.

This is a plain rename of the property, not a new alias beside the old one, because keeping both would leave two names for one state. Behaviour stays the same. I have to change the interface declaration, the implementation, the status-list reader, the server check and the test assertion together so everything still compiles. Existing tests should keep passing, and the cloud test should assert `UpdateWarningActive` after a newer package version is announced.